The per-year payroll result tables (ResultNet and Results for the salary's year) are copied from the payroll source to the destination, but only when the destination already has a table for that year. In a new year, or on a fresh destination, the table is missing and the pay results do not arrive; the copy just fails and logs an error. The destination should get the missing year table on its own, with the same shape and keys the copy matches rows on, so pay results keep flowing without anyone creating tables by hand.

Today ResultNetTransfer and ResultsTransfer call TransferTable with a table name built from salaryDate.Year, matching on EmployeeCode, PYear and Period (plus BandCode for Results). Nothing makes sure that table exists in the destination. When it is absent, the failure probably ends up in the error log like other transfer failures, and that year's rows never land. The tests have to create both year tables in the destination themselves, which hides the gap.

Before each of the two transfers I want a small check against DestinationConnection. It runs a query on EmployeeCode with "where 1=0", so no rows come back, and catches a SqlException only when its number is 208 or its message says "Invalid object name". In that case it creates the table: EmployeeCode, PYear and Period as non-null ints, then the table's own columns, with a primary key on the same columns the transfer matches rows on. Every other error, such as a bad connection or a permission problem, is not caught by the check and leaves it before TransferTable runs. I prefer this over a full schema diff or a shared table template. Only these two shapes are needed, and passing the column and key text from each caller keeps them next to the transfer that depends on them. ResultNetExtension is not per year, so it is left as it is.

The tests should stop creating the year tables in the destination and create them only in the source. Then a transfer for 2024 must create ResultNet2024 and Results2024 in the destination and copy the rows into them. A second run must not fail on a table that already exists.